Several method names in the TTVendor code are misspelled: the timer callback that publishes positions reads "SendPositipns", and the routine that corrects stored position messages once their instrument arrives reads "UpdatePositionMesages". The typos make the code harder to search and read, and they also appear in a comment. Please fix the spelling so the names say what they mean, with no change in behaviour.

The constructor creates FTimer with SendPositipns as its callback, firing every TIMER_SLEEP, and that protected method only sends when FAllowSending is set. UpdatePositionMesages takes a SecurityDefinition, locks FPositions, and fixes positions that were recorded before their instrument was known. It is called from the message handler when `known` is true. A comment about dividing OpenPrice by LotSize also names it. Both methods are protected, so a derived class may call or hide them. I still need to search the whole project for other references, including subclasses, before renaming. If something outside depends on the old names, I could leave the old names in place as forwarders, but that keeps the typo around. A clean rename is better if the search finds nothing.

The fix is a plain rename of both methods, their call sites and the comment. Related spelling fixes go in at the same time elsewhere: GetTrailerLegth becomes GetTrailerLength, and GetFixHeartMeatMessage becomes GetFixHeartbeatMessage, along with their callers. Behaviour must not change. A test only needs to confirm that everything compiles, and that the timer still sends positions when sending is allowed. It should also check that a late SecurityDefinition still gets its pending positions fixed and republished.